Several methods in the franklin mode class use throwaway local names that say nothing about what they hold: `targ` for a topper pixel index, `tmp` for a countdown of shots still to light, `offset` for the slot a door shot just filled, `fin` for the number of finished slices, and `points2` for the multiplier-scaled score. Anyone reading or changing this scoring and lighting logic has to work out each variable's meaning from context. The locals should carry descriptive names so the code reads clearly. Gameplay, lighting and scoring must stay exactly as they are now.

This is a readability pass over locals in franklinMode, and nothing should change at runtime. In the chase-shot setup, `targ` is computed as `(chasePath * 2) + 1` and passed straight to `rgbMode.setPixel("topper", ...)` along with the next index. It is then reassigned to `12 - targ` and offset by 14 and 15 for the mirrored side. It is a topper pixel index, not a target, so I'll call it `pixel`. It is still reassigned in place. The mirror arithmetic depends on reading the first value before overwriting it, so I keep that order exactly.

In `newSliceSort`, `tmp` starts at `currentSliceCount`. The loop post-decrements it over six slots and marks a slot lit while it is still above zero. `shotsToLight` says what it counts. The `tmp-- > 0` test keeps its form with the new name, so the count of lit slots comes out the same: `min(currentSliceCount, 6)`, or none if the count is zero or negative.

In `addSliceShot_ViaDoor`, `offset` defaults to 0. It becomes the index of the first empty slice slot found in whichever direction `sliceAddDirection` picks, and later it indexes `sliceZoomShot` to choose which `cookZoom` light show plays. "Offset" suggests a displacement, but the value is a slot index, so I'll use `addedSlot`. One edge case stays as it is: if no slot is empty, the value stays 0 and slot 0's zoom plays. I'm only renaming, so I keep the default of 0. All four places need updating, the declaration, the two assignments inside the loops and the use inside the delay check, or it won't compile.

In the slice-hit handler, `fin` counts entries of `sliceShots` equal to 10 across the six slots. It is compared with `currentSliceCount` to decide whether `franklinActive` moves from 1 to 2. `slicedCount` fits better. The equality check and the loop bound stay unchanged.

In `addModeScore`, `points2` is `points` scaled by `leatherMux` and truncated to int. It is added to `modeTotalScore`, passed to `game.addScore`, and returned. `scaledPoints` makes clear that callers get the multiplied value back, not their input. The parameter `points` keeps its name, so call sites passing it by name are unaffected.

Why rename and not restructure, say by pulling the mirrored pixel math or the slice counting into helpers? The goal is clarity with no behaviour risk. Helpers would add surface area in code that is timing- and delegate-heavy. All of these are method locals, so nothing outside the file references them and no other file needs touching. For verification, the build should succeed. Existing behaviour checks should still hold, probably verified by hand:
- the same topper pixels light for each `chasePath`
- the same number of slice shots light from `totalSliceCount`
- the matching zoom show plays for the slot a door shot fills
- mode completion fires when all current slices are cut
- `addModeScore` returns and adds the multiplied score